Creating a test set through the v4 REST service with a value for a custom property that the project does not define is refused, yet a test set still gets saved. The failed call should leave nothing behind. Today it leaves a half-made test set that clients then see as a duplicate or have to clean up.

The v4 TestSet_Create path inserts the test set through the manager first. Only after that does it handle the custom properties. So when a value arrives for a property number the project template does not define (99 in my test), the error comes after the row already exists. The caller gets a fault while the database keeps the orphan. My fix is to run UpdateFunctions.UpdateCustomPropertyData against a throwaway null ArtifactCustomProperty, with artifact id 0, before manager.Insert. If that returns any errors, I throw CreateValidationException so that nothing is written. I prefer this over deleting the test set after a failure, because a rollback delete could itself fail, and checking first matches how validation fails early elsewhere.

The same check probably belongs in Release_Create and in the SOAP TestSet_Create. They need a look. For the REST side, the test should create a sibling test set whose name is the base name plus " not", so a plain success path exists for comparison. It should then confirm that the refused call returns a status other than OK and that no TST_TEST_SET row carries the exact name.